Templates that read or write the global variables file, or that load a file by a path argument, resolve paths inconsistently. The global data path is relative and one tag maps its parameter to a web path, not a file path. All of them should resolve from the site's root to a real file on disk.

Right now the two global-variable routines build the location of the global data file with GetAbsoluteFilePath("data/global.xml"), a relative form. Further down, a tag that takes a path in param0 passes it through GetAbsoluteWebPath, which gives a web-facing path rather than a filesystem location. The value is then used in the Debug/cache branch, probably to read a file, so it should be a disk path. No other files change alongside this, and the leading-slash form is likely the one that maps to the site root.

I'm making the global-file path root-anchored with a leading slash in both the read and write routines, so the cached entry and the file on disk agree. I'm also switching param0 to GetAbsoluteFilePath to match the rest of the file. A test should check that reading and then writing globals hits the same file, and that a root-relative param0 loads the file in both Debug and non-Debug mode.